The routine that loads a saved inventory transaction into the form is hard to follow because its locals have names like list, list2, num2, num3 and item2. A reader has to trace each one to learn that they hold the detail lines, the series rows, the current line id and a row count. Even the comments explaining the series grouping have to refer to these meaningless names. Please give these locals descriptive names in the domain's language so the load path reads clearly. The form must behave exactly as it does today.

Right now the load path deserializes the response into a JObject, then reads three things from it: the header (mod_inv_trnhead), a list of detail lines (list) and a list of series rows (list2). It also reads several config values. The detail list feeds grid_detalle one row per item and tracks last_lineaid. The series list is walked once. Rows accumulate in a reusable DataTable from CreateSeriesDT. When dtrnser_linea changes and the previous id (num2) is above zero, a copy of the table goes into m_series under that id. The table is then cleared for the next group. After the loop, the last group is stored only if num3, the row counter, is above zero and num2 is above zero.

The problem is readability, not behaviour. Nothing in list, list2, num2, num3 or item2 says what the value is. The existing comment above the series loop has to explain that "num2 is the line id … and num3 counts its rows" just to make the code usable. I want the names to carry that meaning instead: detalle for the detail lines, series for the series rows, serie for the loop variable, lineaid for the current group's line id, and filas for the row count. These match the Spanish vocabulary already used across the form, such as grid_detalle, m_series, the lineaid grid column and dtrnser_linea.

The code invites a bigger rewrite, for example replacing the manual group-break loop with a grouping query keyed on dtrnser_linea. I am deliberately not doing that. The goal is a rename with no change in behaviour. The loop's current assumptions stay exactly as they are: series rows arrive grouped by line id, a zero line id is never stored, and the table is copied before being cleared. Restructuring would make it much harder to confirm that nothing changed.

I need to check for name clashes. The local series sits next to the field m_series, and lineaid sits next to the field last_lineaid. Both are accessed through this. and differ in spelling, so they do not shadow each other. The local detalle does not collide with grid_detalle. I also need to update the comments that mention num2 and num3, so they describe lineaid and filas. Otherwise the explanation would point at names that no longer exist. Other locals in the method that I am not targeting, such as dataTable, dataRow and mod_inv_trnhead, keep their names.

The same kind of cleanup is going into related forms in this pass. Examples include the series dialog handling that builds a table from m_return_series, the warehouse config block with its BODEGA and NOMBRE values, and the row-colouring loop. I will keep the naming style consistent with those, such as serie and fila. No signatures or fields change, so no callers need updating.

A test should show that loading a saved transaction gives the same result as before. It should use series rows spread over several line ids, then check that m_series has one entry per line id with the same rows. Each row should have stock 0, cantidad equal to dtrnser_stock and valido 1. It should also cover a transaction with no series rows and confirm nothing is added to m_series. Finally, it should check that the grid detail rows and last_lineaid match what they were before.